In the employee window (frmMitarbeiter_II), the state is written and read through three option buttons, and several Zustand members stand for those states: erinnert, Ausgabe, Geaendert, gelöscht, geschlossen and Ausgetreten. Today these members carry unrelated numbers, so what is saved does not line up with the 1/2/3 ranking the window's load expects. Their values should match the option button positions.

The Zustand enum sets every value explicitly. The doc comment already says frmMitarbeiter_II's load reads the column and ranks states as 1 kreiert, 2 OEZugeordnet, 3 freigegeben. freigegeben is 3 here, and geplant is 1 and archiv is 3. The other names the window uses for its three option buttons sit at unrelated values: erinnert 22, Ausgabe 13, Geaendert 26, gelöscht 49, geschlossen 29, Ausgetreten 15. A state stored under one of those names probably comes back as something the ranking does not recognise, so the wrong button is selected or none at all. I map them onto the three slots. erinnert becomes 1. Ausgabe and Geaendert become 2. gelöscht, geschlossen and Ausgetreten become 3. neu stays the list's 0. I also extend the summary so the aliases are documented.

Renumbering the existing members is simpler than adding new ones or changing the form, because the form already speaks these names. VB allows enum members to share a value, so the duplicates compile. The catch is that converting a stored 2 or 3 back to a name gives only one of the aliases, so any ToString or name lookup needs checking. Rows already saved with the old numbers such as 22 or 49 probably need migrating, and this updater module is the place to look. A test should pin each alias to its 1, 2 or 3 and check that a save-then-load round trip in the window keeps the chosen option button selected.